The animation editor server's JSON-RPC setup needs to work with StreamJsonRpc's protocol-level message types, such as requests, results and errors. Writing those names out in full everywhere is noisy, and the short name may clash with other names in the project. Code that handles these messages should read cleanly and resolve to the right types without ambiguity.

This file already imports StreamJsonRpc along with several of our own namespaces, including Jalvorix.AnimationEditor.Server.RpcModels and dto. It also aliases handler types such as CurveEdits_BatchDeleteCurveKey to avoid name collisions. The upcoming work, which touches other files too, needs types from the StreamJsonRpc.Protocol namespace here, probably message or error types. A bare "using StreamJsonRpc.Protocol" would bring every type in that namespace into scope, and some of them could clash with our RPC model or dto names. I still need to check exactly which names overlap.

I'll add a namespace alias named Protocol that points at StreamJsonRpc.Protocol, so each use is written as Protocol.Something. That matches the alias style the file already uses and keeps every reference clearly tied to the library. The edge case is a type or namespace in our own code that is also called Protocol. A type or namespace named Protocol in an enclosing namespace would win over this alias inside this file, so I should check for that. Nothing at runtime changes from the alias itself. Any test belongs to the code that consumes these types, for example checking that protocol messages or errors are handled as intended.